We need to read an NTFS volume directly, for example to walk the master file table, rather than going through ordinary file APIs. The framework's shared native-interop class only covers shell calls such as the properties dialog and shell settings. Nothing there can open a drive like "C:" as a raw device, ask NTFS for its sector size, or read sector-aligned blocks at a given offset. We want those calls available from the shared interop class, returning errors the caller can report, so the new NTFS volume reader can use them. It is acceptable for this to require administrator rights.

Today the interop class in Dorrimex.Framework.Internal declares shell functions such as SHGetSetSettings and their structs, and nothing for device access. The new VolumeBuffer in the NTFS core code opens a volume through a path like "\\.\C:", asks for its sector size, and reloads a byte window from sector-aligned offsets. It needs kernel32 calls for each of those steps, so I am adding them next to the existing declarations instead of scattering DllImports across the core project.

I have CreateFile return a SafeFileHandle. VolumeBuffer keeps it as a field and can release it on Dispose, and a failed open shows up as IsInvalid. All four imports set SetLastError so that Marshal.GetLastWin32Error can feed a Win32Exception. CreateFile uses CharSet.Unicode so it binds to the wide version. I am not declaring DeviceIoControl with a generic IntPtr buffer. Instead I type its output as an out NTFS_VOLUME_DATA_BUFFER, because FSCTL_GET_NTFS_VOLUME_DATA is the only control code we need. For that reason the struct declares every native field in order, from VolumeSerialNumber through MftZoneEnd, so Marshal.SizeOf gives the size DeviceIoControl expects. A shorter struct holding only BytesPerSector would give the call the wrong buffer size. Reading goes through SetFilePointerEx with FILE_BEGIN and then ReadFile into a byte array. Keeping that pair explicit leaves the caller in charge of offsets and lengths, and that matters because reads from a volume must start and end on sector boundaries.

There are a few edge cases. On a volume that is not NTFS the control code fails, and VolumeBuffer already falls back to 4096 bytes, so the DeviceIoControl declaration should simply return false rather than throw. The share mode combines FILE_SHARE_READ and FILE_SHARE_WRITE because the volume is mounted and in use. Without administrator rights CreateFile hands back an invalid handle, and the caller turns that into an exception. I still need to check that VolumeBuffer's ReadVolume uses SetFilePointerEx and ReadFile the way these signatures expect, and that it handles a short read.

Tests should check that Marshal.SizeOf of the struct equals the sum of its fields with no padding. They should also confirm that an NTFS volume reports a nonzero BytesPerSector, that opening without elevation surfaces a Win32Exception, and that an aligned read at offset 0 returns the requested byte count.